When the antibiotic panel list skips an unnamed profile, choosing a panel in the combo edits the wrong panel. The combo only lists profiles that have a name, yet the selected position is treated as if every panel were listed in order. After a gap, later entries load and save the settings of some other panel. A reset or empty selection of the number-of-resistances combo can also fail. Selecting a panel by name should always load and edit that exact panel, and an empty selection should do no harm.

Right now the constructor loops over Globals.s_profileNames and adds an entry to cmbAntibioticPanel only when the name is not null or empty. cmbAntibioticPanel_SelectedIndexChanged then sets _currentPanelNumber to SelectedIndex + 1, which assumes combo index 0 is panel 1 and that no panels are missing. When a profile name is blank the entries shift, so LoadDrugPanel and the handlers it fires read and write the wrong slot in _expertRulesAbxPanels and the drug panel arrays. A SelectedIndex of -1 also maps to panel 0 by accident, with no check.

I'll record the panel number t for each entry the constructor adds, in a list kept in the same order as the combo items, and look it up by SelectedIndex. This is simpler and sturdier than working backward from the position by counting skipped names, and it follows the filter without copying its logic. When SelectedIndex is negative I'll use 0. That keeps what the old formula gave for -1, but now on purpose. I should check whether index 0 of _expertRulesAbxPanels is allocated, so that writes to it don't throw. The list needs System.Collections.Generic.

cmbNumberOfResistances_SelectedIndexChanged calls Conversions.ToShort on the combo text. When the selection is cleared, probably while LoadDrugPanel resets controls, the text can be empty and the conversion can fail. So that handler should return early when SelectedIndex is below 0. A test should use a profile list with a blank name in the middle. It should check that picking an entry after the gap edits the matching panel, and that clearing either combo does not throw.